Several admin pages misbehave. In the link list, a logo link breaks when its URL contains an ampersand or its logo path contains an apostrophe, because the values go into the markup as they are. Saving an existing software entry wipes its logo and screenshots, since the edit form opens with those fields empty. The category editor only selects the parent when the action parameter is spelled exactly "Modify". Deleting the last entries on the last page of the software list leaves the grid on a page that no longer exists. Admins need all of these to behave correctly.

Starting with the link list: the helper that builds the logo cell joins `url` and `logo` straight into a single-quoted anchor and image tag. An `&` in the URL stays raw, and an apostrophe in the logo path ends the `src` attribute early. The name link beside it is probably rendered through a control that already encodes its href, so only this helper needs to change. Wrapping both values in `HttpUtility.HtmlEncode` turns `&` into `&amp;` and `'` into `&#39;`, which is what the test checks for on both anchors.

The software edit bug starts in the data layer. `GetSoftInfoDetails` selects sixteen columns, and `Images` and `Logo` are not among them. `SoftInfoDetails` has no fields for them either, so the edit page cannot fill `txtLogo` and `txtImages`, and saving writes the empty boxes back over the stored values. I'll add both fields to the details class, append the two columns to the SELECT so they read at ordinals 16 and 17, and have the edit page load them into the text boxes alongside the other fields. I'd rather fix the read side than have the save path skip empty fields, because an admin should still be able to clear a logo on purpose.

The category page compares `Request.QueryString["Action"]` to "Modify" with `==`, so `action=modify` falls through. In that case the category's own ID is used where its parent's should be, and the category ends up pre-selected as its own parent. A case-insensitive `String.Compare` against "Modify" fixes this. It also handles a missing parameter, since comparing null gives a non-zero result.

The software list deletes rows and then rebinds at the same `CurrentPageIndex`. If the deleted row was the only one on the last page, that index is now past the end, and the grid probably errors or shows nothing. Before rebinding, I'll step the index back one, but only when the grid is past page zero, sitting on its last page, and the delete empties it. For a single-row delete, that means `Items.Count == 1`. For the bulk delete I need to count the checked rows and compare that count with `Items.Count`. Separately, the links page never closes `ModemReader` after its read loop, so I'll close it there.

The tests should cover the exact encoded markup of both link anchors using a URL with `a=1&b=2` and a logo named with an apostrophe. For software, they should create an entry with a logo and a screenshot, save it again through the edit form, and confirm that the database still holds "logo.gif|shot.gif". They should open the category editor with `Action=modify` and check that the category is not selected as its own parent. Last, they should add a second matching entry, page to page 2 with page size 1, delete the original entry's row shown there, and check that the new entry is shown.